The ion-thruster part's per-frame visual update has to keep building once the shared thrust-sprite follow factor no longer lives on the base part as an instance member. It currently reaches the factor through the base class. This is happening alongside other work on this thruster's visuals, including exposing the ion trail's two colours. After the update, every place that uses the factor must resolve it without going through the base instance. The plume bend, the trail alpha, the team-tinted colour and the alpha jitter must all behave exactly as they do now.

The update block bends two thrust sprites. It takes the angle between the summed velocity and the ion trail's eject vector, then scales it by one minus its magnitude over pi, so a bend of pi/2 becomes pi/4 and pi collapses to 0. The result is multiplied by ThrustSpriteFollowAngleFactor. The rear sprite uses the reversed velocity and adds pi so it faces backward. The same factor is used in three more places. It multiplies the spool output for the forward ion trail's alpha, which is clamped to 0–1. It is the brightness multiplier on the team base colour for both thrust sprites. It is the lower bound of the random alpha range, whose upper bound is 0.7. Every one of those uses is written as base.ThrustSpriteFollowAngleFactor.

The trouble is that qualifier. The factor is probably becoming a static or constant member, or moving so that this class declares it. C# does not allow a static member to be reached through base as if it were an instance reference, so the six uses in this block would stop compiling. If the member were instead hidden in this class, base would silently bind to the old one. An unqualified name resolves correctly in either case: it finds this class's member, or the inherited static.

I could qualify each use with the declaring type's name, but I don't know for certain which type will own it. A bare name is the smallest edit, and the surrounding code already uses bare names for its own fields through this. The other base-qualified members here, mSpooler and OwnerPlayer, stay as they are because they remain inherited instance members. Only the factor's access path changes.

Behaviour should be unchanged as long as the value is unchanged. One thing to keep in mind is that Next_f takes the factor as its minimum against a maximum of 0.7. If the factor ever rose above 0.7 the range would invert, but that holds today too and is not something to alter here. The brightness multiply and the clamped trail alpha also depend directly on the value, so if it moves I need to confirm it keeps the same number.

Alongside this, the ion trail class is gaining ColorA and ColorB accessors, and another file in this namespace gains a Graphics using for Color. This block still spells the colour as Microsoft.Xna.Framework.Graphics.Color in full, which works either way. I still need to check the base part and any other thrusters that use base.ThrustSpriteFollowAngleFactor, since they would break the same way.

A test should build this part and run one update at a few spool outputs: positive, negative and zero. At positive output the forward trail alpha should equal the factor times the output, clamped. The back trail should be -0.6 times the output, clamped. Both sprite scales should be zero at zero output. The thrust sprite alphas should fall between the factor and 0.7. The sprite colour should be the team base colour scaled by the factor. These checks pin down that resolving the factor differently has not changed any visual values.